Choosing a structural element in the element list and pressing the "go to element" button does not reliably open it in the editor. When the editor is already open, the code counts on its Activated event to load the choice, and under Mono on X without a window manager that event never fires. Nothing loads, and the choice stays pending for later. The same gap stops a user-defined layer from reaching the editor, and the tests hide this by faking activation. Opening an element from the list should load it whether the editor is open or closed.

Today frmYapiElemanlariList sets a flag on AppMgr (blnYapiListesindenSec, and the Pencere and Kapi equivalents) and then either shows a new editor or calls Activate on the existing one. The editor does the work in frmYapiElemanlari_Activated, which handles each flag once and then clears it. The user-defined-layer dialog frmKullaniciYapiBileseni also relies on Owner.Activate() to hand its layer over. Under Mono with no window manager, Activate raises no Activated event, so nothing happens in either case. The tests cover this with Etkinlestir, which calls the protected OnActivated through reflection. That proves the handler works, but it does not prove the application delivers the event.

The fix belongs at the callers. Each place that calls Activate on an open form should also call the work it expects that event to do. For the editor that is frmYapiElemanlari_Activated, which I make Friend. For frmPencere and frmKapi it is listedenYukle, also made Friend. Because each block checks its own flag and clears it, a real Activated that fires later on Windows finds the flag already cleared and does nothing. The work still runs exactly once. I prefer this to reflection in the tests because it fixes the program, and then Etkinlestir can go. The layer dialog gets the same direct call on its owner.

Walking the list-to-editor path exposes one more fault. The child combo entry is built as TIPI + "-" + ELEMAN_NO. With a numeric ELEMAN_NO, VB's + probably attempts numeric addition instead of joining strings, so I switch it to &. I want the new test to exercise that line.

The new test builds two elements (an outer wall, then one under parent index 6 with three layers and area 20). It closes the editor, then opens "DH-1" from a fresh list, which covers the closed case. It checks the layers against DUVAR and U "0,531". It then opens "CA-1" while that editor is still open and checks the three layers and U "0,455". The helper selects the matching row by the third column and clicks btnYapiElemanlarinaGit.

Two test-harness details follow from this. Dispose must also dispose AppMgr.frmYapiElemanlari and clear blnYapiListesindenSec, or a stray choice would load into the next test's editor. The message-box answering timer in TestOrtami should skip boxes whose DialogResult is already set. Otherwise a box that has been answered but not yet closed could probably be counted and answered twice, and that would break the Assert.Empty checks on collected messages.